In the PVP private character equipment parser, the first element of each declaration triple is a slot tag like "[weapon]", but the local holding it is named `id`. That reads as an item identifier and misleads readers. It should be named for what it holds, with parsing unchanged.

The equipment loop reads triples of a string, a positive integer template, and an integer original flag. The string is resolved and checked to be at least 3 characters, starting with '[' and ending with ']'. The error message calls it the equipment slot (部位), and so does the triple description. Yet the variable is `id`. The template integer is the nearest thing to an identifier, so `id` invites confusion about which value is which when it is passed to PvpPrivateEquipmentDeclaration. I am renaming it to `slot`. The check, the exception messages and the constructor argument order stay as they are. This is purely a readability fix.

A similar misnaming is being fixed in the altar phase parser, where `coordinate` becomes `factor`, so the two go together. It is a local rename, so nothing outside this method is affected. There is no behaviour to test beyond confirming that existing equipment-list parsing tests still pass, including rejection of malformed slot tags like "[]" or tags missing brackets.